Redrawing the heightmap view is slower than it needs to be, and it runs again after each edit, scroll and zoom change. The terrain image is built from a 128 by 128 grid of cells, with each cell shown as a 6 by 6 block in a 768 by 768 bitmap. Today the colour for every cell is worked out again for each of its 36 pixels. The wrapped, zoomed copy into the picture box also repeats the same horizontal source calculation on every row. The output should stay pixel-for-pixel the same, but redraws should be cheaper so the control stays responsive.

The image builder loops over all 768×768 pixels. For each pixel it derives `cellX = x / 6` and `cellY = y / 6`, then reads `state._heights` for that cell. It computes the height fraction, the checker shade and the land or water colour, and calls `Color.FromArgb` twice plus `ToArgb`. All of that depends only on the cell, so the same value is computed 36 times per cell. The fix is to loop over the 128×128 cells, build the final ARGB int once, and write it into the cell's 6×6 block. I index that block with a single counter `n` from 0 to 35, using row `cellY * 6 + n / 6` and column `cellX * 6 + n % 6`. That covers exactly the pixels the old division mapped to the cell. The checker test `(cellX + cellY) % 2` and the water test `height == 0` are unchanged, so the output bytes should match.

I could have kept the pixel loops and cached the colour when `cellX` changes. Iterating by cell is simpler and makes the one-colour-per-cell structure obvious. Write order into `pixels` doesn't matter, because the whole array is filled before it is copied into the bitmap.

The second hot spot is the view copy. For every pixel, `imageX` calls `PopGen.Program.Wrap` with `x + hScrollBar.Value - _offsetX` and `_zoomedWidth`, then divides by `_zoomFactor`. None of those inputs change within a single redraw except `x`. So I precompute a 768-entry array of source columns once before the row loop, and index it inside. `imageY` already sits in the outer loop, so it stays there. I'll move the comment about reversing `ImageToPictureBox` up to the new precomputation and note that the column mapping is the same on every row. The scroll values are read only during the redraw, which is safe because the copy runs synchronously.

Nothing outside these two methods needs to change. A test should render a known heights grid, with checkers both on and off, and compare the bitmap against the previous per-pixel output. It should also check the picture-box copy with non-zero scroll, offset and zoom, including wrap at the right edge, to confirm the column lookup matches the per-pixel `Wrap` result.